Running the combine with an empty or malformed folder path crashes the tool instead of showing the usual finished message. Running it twice on the same folder folds the previous combined output back into the new one, duplicating text and inflating the article count.

Today the handler builds a DirectoryInfo straight from tb_Path.Text and then checks directory.Exists. The constructor throws on an empty string or a path with invalid characters, so an empty text box never reaches the Exists check. Directory.Exists returns false for those inputs instead of throwing. If I test with it first and only construct DirectoryInfo when it returns true, an empty or invalid path falls through to the same "处理完毕" message with a count of 0, just as a missing folder already does. I'm choosing that over a try/catch because it keeps the one existing message path, and I'll widen the comment to say so.

The loop over directory.GetFiles() reads every file. The combined result is probably written into that same folder as totalText.txt, so a second run reads the previous output back in. I'll skip that name with an OrdinalIgnoreCase comparison, which also keeps it out of count. One catch is that a user's own file with that name would be skipped too. Tests should cover an empty path showing the message with no exception, and two runs in a row giving the same output and count.